Two bugs affect the level result screen and missions. First, tapping share while the coin count-up is still running leaves the count-up going alongside the bonus animation. Both write the same money label, so the total flickers or ends on the wrong value. Second, the "create soldier" mission counter goes up even when no unit is actually spawned, for example when the limit is reached. The counter should only count real spawns, and the label should show the bonus animation cleanly.

In the share handler, the code calls StopCoroutine("RiseMoney") before starting RisePlusMoney. The coroutine was started with StartCoroutine(RiseMoney(...)), which passes an IEnumerator, and stopping by string name does not affect coroutines started that way. The existing comment even admits it. So RiseMoney keeps counting up and overwrites the same label that RisePlusMoney is writing. The fix is to keep the IEnumerator in a field, riseMoneyRoutine, assigned where it is started, and stop it with StopCoroutine(riseMoneyRoutine). An alternative would be to start it by string name, but that loses the typed arguments and is fragile. Holding the reference is the direct fix. I need to check that share can't fire before the result routine has set the field, because a null argument to StopCoroutine would probably be an error. A guard may be worth adding if that ordering isn't guaranteed. If RiseMoney has already finished, stopping it should do nothing.

Separately, MissionController.AddCreateSoldierCount() sits outside the spawn block, and the comment says it "runs whether or not a unit was spawned". I'll move it inside the block, after unitLB and CheckEnabledUnit, so only real spawns count. Tests should pin two things: a failed spawn at the unit cap leaves the mission count unchanged, and sharing mid-count leaves the label at the plus animation's final value.